The app-import tests only check one path: a receipt imported from Accounts, dated today, with no check on the saved date. If an import stamped today's date instead of keeping the app's date, nothing would catch it. The app's challans and bills are not covered at all: sale challans or bills, purchase, sales return, the wine store upload and job cards. I want the tests to date the app's entries on a day that is neither today nor the year's first day and to check that the date survives. I also want one of each challan or bill kind imported through its own menu, checked for what it saves and how the server row is flagged.

Today G5 puts two ordervouchers rows on the licence's server database, dated with Format(Today, "yyyy-MM-dd"), and sends them through AppSends. It opens Import RECEIPT from App, marks the row with + and imports. Then it checks the credit and debit of the receipt voucher and that syncs on the server turns to "Y". It never reads back e_date. Because the source date is today, a check on it would prove little anyway: an import that ignored the app's date and used today would give the same result.

So I need a date that cannot match today by accident. A small shared helper, AppDay, takes financialyearfrom and adds one day, or two when today happens to be the day after the year's start. That keeps the date inside the financial year, off the year's first day, and never equal to today. I prefer a fixed offset from financialyearfrom to a constant date, because the test database's year may move. G5 then uses AppDay for e_date and asserts that the party's line in vouchers carries that same date. I add a comment above G5 saying why the app's entries are dated this way.

The larger gap is challans and bills. The app leaves them in ordermdis and orderdis, and five menu items read them: menuImportChallanOrBills, menuImportPurchaseApp, menuImportSalesReturnApp, menuImportUploadWineStore and menuImportJob. For each I send one ordermdis header with its type (S, P, R, S, J), a distinct challan name, chdate and odate set to AppDay, the party as codep and uncheck 'N'. I also send one orderdis line for JobsReportsTests.ItemCode with qty k+2, so every kind has a different quantity and a row from one import can't pass for another. The line carries misc1 '1' and lens fields, which the job card needs, and a vcn equal to the challan name. I send all of it in one AppSends, joined by ;;del;;, which is how the app sends several statements. DataTable_Items has to be loaded before the import can resolve the item, probably the same way DataTable_Ledgers is needed for ledgers.

Then, for each kind, I click the menu, find the row with JobsMastersTests.SeekRow on the challan column, press +, click Import, and wait until the form is enabled again. Waiting on f.Enabled with a long timeout is better than a fixed sleep, since imports do their work while the form is disabled.

For the checks I join mdis and dis on voucher, keep only d.qty>0, and match on either m.vcn or m.challan. I match both because I am not sure which field each import copies the app's challan name into, and that still needs a look per form. Exactly one row must come back. The failure message includes the row count and ProgramHost.Dialogs, so an error box from the import shows up in the report. The type, item code and quantity must match. The date must equal AppDay. A challan may leave [date] null and keep chdate, so I fall back to chdate on DBNull. On the server, the test expects uncheck to become "D" for the four sale/purchase kinds and "Y" for the job card. I should confirm that against the import code before fixing those values in the test.

After each import I click btnExit and assert mainform is enabled again. That pins down that the form hands control back, so the next menu click in the loop works on a clean main window.